The type-to-endpoint mapping and several type checks in the registry-history sync code compare against bare integers: 1, 3, 5, 6, 8, 10, 11, 12, 15, 16, 17, 18, 19, 21, 22, 23, 25 and 26. Nobody can tell which registry type a number means without looking it up. That makes the mapping hard to review and easy to get wrong when an entry is added or moved. The code should refer to the registry history types by their meaningful names everywhere it maps or branches on them, and the sync behaviour must stay exactly the same.

Today `EndpointByTypeRef` is a static `Dictionary<int, EndpointInfo>` keyed by literal integers. Each key pairs a registry type with an endpoint name, ext-id field, id field, optional key field, source table and id column. The same integers appear again in branches. `typeRef == 17` and `typeRef == 18` build special `dimtype…` ext ids. `typeRef == 1` in `fetchEndpointInfoFromType` checks the hour-status list. `typeRef == 12` switches the modified field to `Sist_Oppdatert`. `typeRef == 15` falls back to `y..Dimensjon` when the contracting module isn't used. `typeRef == 6` passes the string id instead of the parsed int to `Connection.Execute`. Each of these depends on the reader knowing what the number stands for.

The project probably already has a `RegistryHistoryTypes` enum that names these values: HourType, Employee, Storage, Product, Order, OrderProduct, Hour, Customer, Project, Position, DimensionTypeAsTag, Dimension, DepartmentToUserGroup, CostCenterGroupAsDimension, CostCenterAsDimension, DepartamentAsDimension, OrderProductRegistration and OrderNote. That last-but-two spelling is odd, but I'll use the member as it is named rather than rename it here. I intend to replace every literal with `(int)RegistryHistoryTypes.X`.

I considered changing the dictionary key type to the enum and making `typeRef` an enum parameter. That would be cleaner, but `typeRef` is an int throughout these methods and probably comes straight from the registry history table rows. Changing the signatures would ripple into the callers and force casts at the data boundary. Casting at the comparison sites keeps the change local and the behaviour identical.

The real risk is a value mismatch. Before relying on this I need to confirm each enum member's numeric value equals the literal it replaces. HourType must be 1, Employee 3, Storage 5, Product 6, Order 8, OrderProduct 10, Hour 11, Customer 12, Project 15, Position 16, DimensionTypeAsTag 17, Dimension 18, DepartmentToUserGroup 19, CostCenterGroupAsDimension 21, CostCenterAsDimension 22, DepartamentAsDimension 23, OrderProductRegistration 25 and OrderNote 26. A wrong value would silently route a type to the wrong endpoint or table. If two members shared a value, the collection initializer would throw on the duplicate key during static initialization, and the whole class would fail to load. I also need the right namespace import if the enum lives elsewhere. Any other bare type literals further down this file still need a look so the convention is applied consistently.

The special cases deserve care. The DimensionTypeAsTag and Dimension branches must still produce "dimtype"+idRef and "dimtype"+idRef2+"dim"+idRef respectively. The Product branch must keep passing the raw string `uniId`, because product numbers like `Varenr` may not be numeric. The Project branch must still only switch tables when `ClientNotUseContractingModule` is set. These are just renamings, but they are exactly where a swapped member would hurt most.

A test should pin the enum values used here to their integers, so a future renumbering of the enum fails loudly. It should also check that `EndpointByTypeRef` has the same 18 keys with the same endpoint names and source tables as before. Beyond that, checking that the ext ids for types 17 and 18 and the Product/Customer/Project branch behaviour are unchanged would cover the conditional paths.